The cave info window, the cave list cards and the main menu all draw rounded shapes, but their Paint handlers call the rounded-rectangle helper through names that probably no longer resolve in this project (`Shapes` and `MainMenu`). As a result the project does not build, and the new test project cannot run against it. I want every rounded panel, card, splitter grip and bar to draw the same shapes as before, using one shared rounded-rectangle helper, so the application compiles and its forms can be tested.

In `CaveNet_CaveInfo`, four Paint handlers build a rounded `GraphicsPath` and fill it. Two are the description panel and `Panel1`, each with a radius of 4. The other two are the splitter grip and the bar in `SplitContainer1`, each with a radius of 2. All four call `Shapes.getRoundedRectangle`. The `CaveNet_Caves` card painter uses the same `Shapes` name. `CaveNet_MainMenu` calls `MainMenu.getRoundedRectangle` for its 153 × 100 pill with a radius of 50. These are two different qualifiers for what is presumably one helper, and the project probably defines neither of them. The helper that actually exists appears to live on `CaveNet_MainMenu`.

The smallest fix is to point every call at that one definition. Inside `CaveNet_MainMenu`, the call can drop its qualifier entirely. Every other caller uses `CaveNet_MainMenu.getRoundedRectangle`. The arguments stay exactly as they are: the same x, y, width, height and radius. The surrounding corner fills in the dark grey (42, 42, 42) also stay untouched, so the drawn output should not change.

There are two other options. I could add a new `Shapes` module and keep the callers as they are. I could also move the helper into its own class. Either would add a second home for the function, or mean moving code that the main menu already owns. Pointing at the existing owner keeps a single source for the path geometry.

The edge case I need to check is how `getRoundedRectangle` is declared on `CaveNet_MainMenu`. If it is `Shared`, `CaveNet_MainMenu.getRoundedRectangle` is an ordinary static call. If it is an instance method, VB will quietly route the call through the form's default instance. Then painting the cave info window or a cave card would construct a hidden main menu form. That would be wasteful, and it would be surprising inside the test runner, where no application framework is running. I need to confirm it is `Shared`, or make it so, before relying on this qualifier. The method also has to be accessible from the other forms, so `Public` or `Friend` rather than `Private`. Beyond that, I should search the project for any remaining `Shapes.` or `MainMenu.` references. Those two names suggest other leftovers may still be hiding.

The geometry itself does not change. The grip still starts at `Width / 2 - 10`. The bar is still placed at `SplitContainer1.SplitterDistance`, with the width set by `diamond_width`. Small radii on small rectangles behave as before. The radius-50 pill on a 100-pixel height still forms full half-circles at each end. Any oddity with a radius larger than half the width or height existed before this fix and stays after it.

For tests, the new test project already creates `Form1` and `disabledLabel` directly. A useful extra check is to call `CaveNet_MainMenu.getRoundedRectangle(0, 0, 153, 100, 50)` and assert that the path's bounds are 153 wide and 100 high. That pins down the helper's contract independently of any form. A second test could create `CaveNet_CaveInfo`, render it with `DrawToBitmap`, and assert that no exception is thrown. It could also sample a corner pixel to check that the 42-grey fill and the rounded panel colour are both where they should be. That would catch any accidental default-instance construction or change in drawing.